The TGA auto-calibration view models, including the one that keeps the Curie temperature calibration and verification lists in step, need to build against the TGA calibration service. They should not depend on the common dialog interfaces, which they probably no longer use. Calibration behaviour should stay exactly as it is.

This view model for the Curie temperature routine imports the common dialog interfaces namespace at the top of the file. It does not import the TGA calibration service, and it probably now relies on types from that service. That leaves a missing reference and an import that is probably dead. The sibling auto-calibration view models have the same problem, so I fix them the same way instead of qualifying each type name inline. Full names would clutter the file, and the next file to touch these types would hit the same gap.

This file already keeps some imports inside the namespace block, next to the test-service model namespace and the static MainApp import, so I add the new import there. I still need to check that nothing left in the file uses the dialog namespace. I also need to check that the two namespaces do not define the same type name, which would make a reference ambiguous. The test is that the build succeeds and that the Curie calibration and verification lists still keep in step as before.